Achievement, gift and hero tables load through a shared row-reading helper that hides how the flat list of cells is split into rows. Each manager should parse its own cells directly, one record at a time. Partial results must still be kept when a load fails.

Today LoadText clears m_list and hands the whole content to TABLE_READER.READ_ROWS, which fills the list in one call. That leaves the row walk out of sight. I want each manager to own it. I will call LOAD_CSV, pass the result through SPLIT_EMPTY, and then loop while iIndex is below the cell count. Each pass builds a new AchieveTable, lets its ReadText consume one row through ref iIndex, and adds it. GiftTableManager and HeroTableManager get the same loop with their own record types, so the three stay uniform.

The main risk is a ReadText that does not move iIndex forward. That would loop forever, so I still need to check each type's ReadText. If ReadText throws on a short final row, the existing catch logs the error. The record being read is not added, and the rows before it stay in m_list because Clear ran first. A test should check that well-formed content gives the expected row count, and that a truncated last row keeps the earlier rows.